When Preview Import is asked to send a file kind that an employee does not currently have due, such as personal data for a brand-new employee who only needs registering, the XML folder still receives a registration file as if that had been requested. The export should write only the kind the user asked for, and nothing in its place when that kind is not due. This needs a regression test.

A freshly added employee with status ActiveOptOut has only the registration due, and GetEmployeeFilesToSend for that employee does not list FileType.PersonalData. When Preview Import receives a request with fileType PersonalData, the import path probably falls back to whatever the employee does have due and writes a Rejestracja_PPK_* file into the configured XML folder. That silently sends the wrong document to the fund. The only change here is a test that pins this down; it sits next to the existing employee tests and reuses DemoCompanySession, AddEmployee and the XML file-exchange configuration posted to /Company/Details. I still need to check whether the import handler itself needs a fix, since that lives in another file.

The test creates a unique temp folder, opens a new company, and sets communication to XML with that folder as the path. It adds Anna and first asserts that PersonalData is not among her due types, so the premise cannot drift unnoticed. It then posts to /Preview/Import with her id and fileType PersonalData, and asserts that no Rejestracja_PPK_* file appears in the folder. Afterwards it deletes the folder. The test deliberately does not assert what the response says, only that no registration file is written in place of the requested kind.